The measure forms have two problems when run under Mono. First, the six option check boxes always open unticked, whatever options are stored. Pressing OK therefore quietly drops options the user had chosen before. Second, the preview picture for each field and option does not load, because the stored image paths use backslashes. I want each form to open with its check boxes matching the stored options, so that OK keeps them. I want the preview images to load from the same stored paths on Linux/Mono as they do on Windows. Users rely on both the saved options and the visual hints.

Today the load routine in Form1 reads the image names imagem01 to imagem10 and shows the table name from tabelanet. Its comment notes that finaliza never writes the table name back. Nothing sets check01 to check06, so they start unticked. The stored option values vcheck01 to vcheck06, where "1" means ticked, never reach the controls. If the OK path writes the boxes' state back, which I think is the case, a user who only changes a number loses every stored option. The fix is to set each box's Checked from its stored value during load. I do this right after the table name and before dados is read from LerMemoria.

I compare against "1" exactly, because that is the stored convention. Any other value leaves the box unticked, including an empty value or something like "True". That matches the old default, so nothing gets worse for odd data. I could instead make finaliza skip writing untouched boxes. That would mean tracking which boxes the user actually touched, and the form would still show the wrong state. Showing the real stored state is simpler and more honest.

One edge case matters. Setting Checked to True raises CheckedChanged, and each handler loads an option image into imagem1 with Image.FromFile. So a ticked stored option now loads its picture during form load. If several are ticked, the picture from the last one set stays visible. If an image file is missing or unreadable, FromFile throws during load rather than later on user action. I still need to confirm that pastadomus and the vcheck variables are filled before this point in the load routine. Boxes whose stored value is not "1" stay false, so they raise no event.

The image paths are built as pastadomus plus a stored name, and that string contains backslashes. Under Mono a backslash is not a directory separator, so FromFile cannot find the file. I replace each backslash with a forward slash just before the call, in every focus handler for the value fields and every check box handler. Windows accepts forward slashes too, so one form of the path works on both platforms. I could normalise the path once where pastadomus and the imagem names are read. But those values may be used or written elsewhere, and I'd rather not change what is stored. Fixing the path only at the point of use keeps the change local.

The same pattern repeats across the sibling forms, and they have to change together. Form2 has no check05. MeasureForm2 only has check02, check03 and check06. CabinetMeasuresForm also has a valor05 that uses imagem11. Each form should tick only the boxes it actually has, and each FromFile call gets the same path treatment. The memory read in the module also needs adjusting for Mono, because Nothing cannot be marshalled there as a by-reference string. Empty strings go to the unused buffers instead.

A test should store a mix of "1" and other values for the options, open the form, and check that exactly the "1" boxes are ticked. It should then press OK and confirm the stored options come back unchanged. A second test should use a pastadomus with backslashes and confirm that focusing each field and toggling each box loads its image under Mono without an exception.